For a term grade between 65 and 70, the term records some failed credits, yet it also counts every credit as passed. Passed plus failed then comes to more than the term's credits, which inflates credit totals. Passed credits should be the term's credits minus the failed ones.

In the branch of MathHelper for grades of at least 65 and below 70, the code draws credit_not from UnityEngine.Random.Range(0, 5), which gives 0..4. It then sets credit_ok to the full credit of that term. Whenever the random draw is above zero, the failed credits are counted twice: once as not passed and once inside credit_ok. Other grade bands probably keep credit_ok + credit_not equal to credit. The test for the below-55 case already asserts that kind of complement.

My fix is to store the draw in a local and reuse it. I set credit_not to that value and credit_ok to credit minus it. Calling Random.Range a second time could give a different number, so both fields have to come from the one local. A test with grade 67 should loop a few times, because the draw is random. Each pass should check that credit_not is in 0..4 and that credit_ok is 25 minus credit_not, for a term of 25 credits.